The crypto market order contract, ITradeTicketCryptoMarketOrderPO, is declared in two separate files, and the project does not build cleanly because of it. It should stay one interface with the trade-by-value members and the order-summary recalculation, and no member declared twice.

Right now two non-partial declarations of ITradeTicketCryptoMarketOrderPO sit in the same namespace. The compiler treats that as a duplicate type definition. One file holds the trade-by-value contract, starting with IsTradeByValueAvailable. The other holds the order-summary side: OrderSummaryPO, CalculateOrderSummary and UpdateQuantity. Folding everything into one file or renaming one of them would also resolve the conflict. But the two files already describe separate concerns, so I mark both declarations partial and keep the split.

Once the parts merge, any member declared in both becomes a duplicate. OrderSummaryPO and UpdateQuantity(decimal? quantity = null) probably already live in the trade-by-value part, so I drop them from the summary part and keep only CalculateOrderSummary there. I still need to confirm that both are actually declared in the other part, with the same signature and the same default. In this file, the Interfaces.Chart and Messages usings probably have no remaining users, and I need to check that before removing them. A test should pin down three things. The project builds. The implementing presentation object still satisfies every member. Reflection on the interface finds OrderSummaryPO, UpdateQuantity and CalculateOrderSummary exactly once each.